Copying a project into Oracle goes wrong in a few ways. If a T_PROJECT text field such as CreatedBy contains an apostrophe (for example "o'neil"), the project-record insert fails. The row-update command that goes through the Oracle data adapter does not bind its values correctly. Reading the size of an Oracle schema that owns no segments fails instead of reporting -1. Failures while reading the schema list may also leave things open. Oracle copies should keep field text exactly as entered, update rows correctly, and report an unknown size as -1.

Today the Oracle override of ComposeTProjValues builds the VALUES list by pasting text straight into the SQL. Path and Project have their quotes doubled. CreatedBy, Locked, Prepend, ProjectGuid and the three date strings go in as they are. A creator named o'neil therefore ends the literal early, and the T_PROJECT insert breaks. The base class now builds its own list from markers and has UpdateTProject create a command that binds CreatedBy, DateCreated, DateLastAccessed, DateLastModified, Path, Locked, Project, Prepend and ProjectGuid, in that order. The Oracle version has to follow the same contract. It uses ":" markers and keeps each date wrapped in TO_DATE with the 12-hour AM/PM mask. ProjectID stays inline as a number. I keep the markers in the same order as the names array, so the insert lines up whether the provider binds by name or by position. Doubling every quote by hand would also work, but it repeats the gap the base class is moving away from.

The adapter command builder creates an OracleDataAdapter command whose text probably carries one marker per column. Key markers appear more than once. ODP.NET binds by position by default, so repeated markers make the values shift. I set BindByName to true through DynInvoker, because the provider type is loaded dynamically. Then, for every column of dataTable, I add a parameter named ":" plus the column name. I take its DbType from an OracleParameter built with Utils.GetOracleType of the column's .NET type. That keeps the type mapping in one place rather than writing a second switch. It still needs a check that the adapter's update path fills these parameter values from the rows, for example through source-column mapping elsewhere.

GetDatabaseSize sums bytes from user_segments. When the user owns no segments, SUM gives back a single row holding NULL. rd.Read() succeeds, and the later conversion then has a DBNull to deal with. Checking IsDBNull(0) next to Read() leaves size at -1, which the comment already promises for "no row". In the catch block, the reader is rethrown without being closed, so I close it when it is non-null, the same as the SQL Server version now does.

In ParseDB, GetSchemaTable and GetSchemaView run before the try. Any exception from them skips whatever cleanup or error handling the try offers, and probably leaves cn open. I move the schema fetch and the setup of the local variables inside the try. The loop itself stays as it is.

Edge cases: values in UpdateTProject fall back to "" when null. With Oracle, an empty string is NULL, which is the same behaviour literal '' gives. The DateCreated strings still have to match the TO_DATE mask, and binding them as strings does not change that. The path handling in another file now also accepts forward slashes and bare file names, which does not affect this class.

Tests should copy a SQL Server project whose CreatedBy is o'neil into Oracle. They should check that T_PROJECT keeps "o'neil" and that DateCreated still reads back as 2020-01-02 03:04:05. They should also check that GetDatabaseSize on a fresh, empty Oracle schema returns exactly -1, while a populated one stays above 0.